When a mesh peer drops its TCP connection, the mesh client misbehaves. Closing it can throw, the error logging can throw while it reports the failure, and a request whose send already failed still waits for a reply. Mesh requests to dropped peers should end promptly with a clear failure, and shutdown should still work cleanly.

Today Close calls Socket.Shutdown(SocketShutdown.Both) unconditionally. On a socket the peer has already dropped, that can throw before Socket.Close runs. Send swallows any exception and logs it, but the message is built from Socket.RemoteEndPoint, which probably throws itself on a disconnected or disposed socket, so the logging fails too. Worse, SendReceive ignores whether the send worked and goes straight into Receive. That read can hang, or can fail again against a dead peer. I'll guard Shutdown with Socket.Connected and always call Close. Send will return a Boolean so SendReceive can return null at once when sending fails, which is the same result Receive already gives on error. Both log messages will use a remembered endpoint, RemoteEndpoint, instead of asking the socket. I still need to check that this endpoint is captured while the connection is alive.

The same Shutdown guard belongs in the server side and the listener's Stop. Callers of SendReceive should already treat null as failure, but I'll check that. A test should pin down the end-to-end case: announced peers drop their connections, and a request such as GetGlobalClientCount finishes within a few seconds with an exception instead of hanging.